The check for whether a "SETUP" file exists in the saved-games folder is written inline inside this high-score storage block. It should live in one reusable place so every part of the game that needs the check gets the same behaviour.

Right now this block opens the "DCypherHighScores" container and stores its path in GamePublicVariables.savedGamesLocation. It then resets setUpFound, lists the directory, and looks for a file named exactly "SETUP", setting GamePublicVariables.setUpFound to true if it finds one. The directory check is misplaced. GetFiles is called before dir.Exists is tested, so the Exists guard cannot stop a failure on a missing folder. Other screens probably need this same check, and copying the loop risks the copies drifting apart.

I'll replace the inline loop with a call to SaveGames.SearchForSetUpFile, passing savedGamesLocation. That helper lives in another file, and I still need to confirm it resets setUpFound to false first. It should also test for the directory before listing it and keep the exact-name match. A test should cover three cases: a folder with SETUP, a folder without it, and a missing folder. The call must still run before container.Dispose().